In the shift (turno) maintenance screen, saving a shift has three problems. A blank incentive field is sent through as an empty value instead of zero. The lunch-discount check rejects day rows even when the shift has no lunch break, or when the lunch start and end times are not filled in. Worst, when saving the per-day schedule rows fails, the screen still reports success and clears the pending-changes state, so the user believes the schedule was saved. Saving should default a blank incentive to zero and validate lunch only when it applies. It should also tell the user clearly when the schedule details fail to save and keep the changes pending.

Right now the save routine copies Txt_incentivo.Text straight into `incentivo`, so an empty or whitespace field goes to the stored procedure as-is. I'll substitute "0.00" when the text is null or whitespace. The detail loop calls `funciones.EjecutarSPDS("sp_MantenimientoDiaTurno", ...)` once per grid row, passing `error` by ref. Each call probably resets that flag, so a failure on an early day gets overwritten by a later success. After the loop, the caller sees `error` as whatever the last row set, and it sets `Botones.Hay_Cambios = false` with no message.

To fix this I'll keep a local flag, `error_detalles`, that I set whenever any iteration reports an error, and assign it back to `error` after the loop. I considered stopping the loop at the first failure. I prefer to keep trying the remaining days and just remember that something failed, because that changes less of the flow. In the caller I'll set `Hay_Cambios` from `error` so the form stays dirty after a failure, and show an XtraMessageBox error when it fails. The index and selection updates before that point stay as they are. Whether `EjecutarSPDS` already shows its own message on failure still needs a look, because if it does the user might get two dialogs.

For the lunch validation, `total` comes from the row's "almuerzo" cell and is compared against `tplaneadas`. That comparison only makes sense when Chk_almuerzo is checked and both Hora_entrada and Hora_salida have values. Otherwise `tplaneadas` is probably zero or stale, and any positive discount gets rejected. I'll guard the check with those three conditions.

Tests should pin down four things. A blank incentive saves as 0.00. A failure on a middle day row still results in the error message and `Hay_Cambios` staying true. A discount with lunch unchecked no longer triggers the warning. A discount larger than the window still triggers it when lunch is fully configured.